The UI test methods carry numeric prefixes such as J1_, J13_ and J26_ in front of otherwise descriptive names. The numbering means nothing to a reader and has already drifted: J26 is used twice, once for the footer test in the control tests and once for the row-number test in the list page tests. J19 is missing, and the numbers jump between files without any order. I want every test to be named only for the behaviour it checks, so test output, filtering by name and code review read clearly and nobody has to keep a numbering scheme in step.

Every test across these test classes starts with a J-number. In the controls class the numbers run from J13 to J27, and J19 is absent. The page helper tests use J9, J10 and J12. The dialog tests use J6 to J8, and the list page tests use J1 to J5, J11 and J26. Each prefix is followed by a name that already describes the behaviour, such as Breadcrumb_HomeFromLongestPrefixCallerItemsAndTitle or DeleteOne_ConfirmsUnlessShiftAndShowsRefusals. The number adds nothing to that name.

The real problem is that the scheme cannot be trusted. J26 appears twice: J26_FooterSectionAndMenuBits in the control tests and J26_RowNumbersWithOffsetAndCtrlClickActivatesRow in the list page tests. It has no owner and it drifts whenever tests move between classes. I could fix the collision by renumbering, but that keeps a sequence someone has to maintain for no benefit. Removing the prefix fixes the collision and stops it from happening again.

I keep every descriptive part exactly as it is and remove only the J-number and its underscore. The result must stay a valid C# identifier. Each remaining name begins with a letter, so none of them would start with a digit. I also have to check that no two methods in the same class end up with the same name. They were distinct after the prefix before, so they stay distinct within their class. The two former J26 methods live in different classes, so they do not clash either.

Attributes and bodies stay as they are. [Fact] and [Theory] with [MemberData(nameof(Failures))] keep their place. The member data reference points to the Failures data source, not to a test method, so the rename does not touch it. Async signatures and return types stay the same too.

Other things may refer to these names as strings, and those would need to change with the rename. That could be a CI filter, a skip list, a test playlist, documentation that cites "J4", or snapshot files named after methods. I need to search the project for "J" followed by digits and an underscore, and for the full old names. There are more test files than these four, so I will apply the same rename to any other J-prefixed tests I find so the convention is uniform. Leaving a few numbered tests behind would bring back the same inconsistency.

No behaviour changes, so no new test is needed. What to confirm is that the suite discovers the same number of tests as before. Test discovery goes by attribute, not by name, so the count should match. The theory should still expand across every row of its member data. Running with a filter on a new name, for example DeleteOne, should select exactly that test.